Opening a new evaluation while one is listed or open, or saving a new one, wrongly reports unsaved changes. Pressing New from the list, or after opening EV0001, should clear the form to its defaults: empty id and reviewer, today's review date, every point combo and the rating at "0". No message should appear. A new evaluation saved with only a reviewer, vendor and description should store zeros for all points and the rating. Pressing Save again right afterwards should only say "All changes has been saved". Today the screen sees edits nobody made, which blocks or confuses the simple path of entering a new evaluation.

The change check in uiBase decides whether a bound control holds an edit through IsChanged. It converts the control's text to the column type with Convert.ChangeType and compares the result, as a string, with Convert.ToString of the stored value. When the conversion throws, it returns True, so any text that does not parse counts as a change. Two common states trip this. An empty text over a numeric or date column that holds DBNull cannot be converted, so it reads as changed. A value the binding formats differently from how Convert.ToString formats it after a round trip can also compare unequal. The review date, saved to the second of its create date, is probably one such value. So New after Load or Open, and a second Save after a first, see edits that nobody made.

I fix this inside IsChanged rather than in each caller, such as New or Save. First, if the text equals the value as its own TypeDescriptor converter renders it, which is roughly what the binding shows, there is no change. That covers DBNull against an empty text and formatted dates. Second, a failed parse now means no change. Such text is never written anyway, because the binding's parse fails and leaves the row as it was. Calling it a change would only produce a prompt for a save that stores nothing. I am not defending that parse failure; I am just making the check agree with what really gets written. Special-casing empty strings or dates would miss other types that the converter handles the same way.

One edge case still needs a look: TypeDescriptor.GetConverter with a value of Nothing. Row values should be DBNull rather than Nothing, but I should confirm that every caller passes row values. The tests also stop choosing points before the save, so the stored zeros come from the defaults that New sets.

The screen tests should pin down three things. New from the list must show no messages and must show an empty id and reviewer, today's date, and "0" in every combo and in the rating. New after Open must save EV0004 with the reviewer, the description, the creator "tester" and zeros for every point and the rating. A second Save must leave exactly the messages "Data Saved" and "All changes has been saved".